In «Instalado», files placed under a game folder should be grouped under that game. Under Mono, paths use a different separator and no game folder ever matches, so tex_overrides items go ungrouped. The match should work with whatever separator the platform uses.

In Principal, the folder where an installed item lives is matched against each configured installation by checking whether `donde` starts with the installation's `Ruta` plus a hard-coded backslash. The longest match wins, so base\modelos is not mistaken for modelos. The path is then shown relative to that folder, with +1 skipping the separator. Paths built with Path.Combine use the platform's own separator, though. Under Mono that is a forward slash, so the prefix test never succeeds and no game folder is found. I want to use Path.DirectorySeparatorChar in the prefix instead. It is still a single character, so the +1 in the relative path stays correct.

A companion fix probably belongs in Plugins.EnTexOverrides. It checks for a backslash-only \plugins\tex_overrides\. Normalising its input is easier than rewriting every literal. A test should install a server vehicle into FiveM and check that «Instalado» shows one card whose second line reads plugins\tex_overrides, with «Comprobar» offered.